On the product category page, tapping a category header a second time does not collapse what the first tap expanded. Repeated taps keep adding content under the category. Any exception raised while building the list on the main thread also goes unreported, so the page can silently fail. Tapping again should close the category, and errors should reach the user as an alert.

When GetCategoriesCompleted fires, the handler marshals onto the main thread with Device.BeginInvokeOnMainThread and builds the category UI there. A tap handler on each header looks up the parent StackLayout of the tapped stack and then works with stack.Children[0], the plus image, to expand the category. Nothing checks whether the category is already open, so every tap expands it again. The outer try only wraps the BeginInvokeOnMainThread call. Exceptions thrown inside the async lambda escape it and nobody sees them.

In the tap handler, before touching the plus image, I'll check whether parentStack.Children.Count is greater than 1. If it is, I'll remove the child at index 1 and return, so the second tap collapses. I'll wrap the whole lambda body in try/catch and show ex.Message through DisplayAlert. I'll also call client.Abort() once the result comes in, which probably releases the connection. A test should confirm that tap, tap, tap goes open, closed, open, and that a forced exception shows the alert.